Each bill page's power-item enum names its "open the page" member differently, such as VisitPage, Show, None, Index, View, Visit or Query. Shared permission code cannot refer to that entry in a uniform way. Every bill page should expose the page-visit entry under one common name, SeePage.

In this purchase-quote send bill handler, Invoke casts data.LimitEnum to BuyPQSendBillPagePowerItem. When the value equals VisitPage, it calls base.IsVisit with BillType.BUY_PQSENDBILL_VCHTYPE, the bill number id and "Bill_BuyPQIndex". The sibling handlers test the same idea under other names. One casting comment warns that other enums must share the numeric values, so callers probably pass these values across enum types. A single member name per enum makes that agreement readable and checkable. Renaming here, rather than mapping names in each handler, keeps the check to one comparison.

This file only swaps the comparison to BuyPQSendBillPagePowerItem.SeePage. The body and the comment stay as they are. The enum declaration has to be renamed too, and its numeric value should be kept so that stored or passed values still match. Any other reference to VisitPage, such as page attributes or the client side, needs a look. A test should confirm that the SeePage value still routes to IsVisit with the same arguments as before.